The ICC 4c PWM lens input-signal view executor no longer compiles against the Unity version the solution now uses. Its `Unity.Attributes` import no longer exists. The module should build again, and this executor should still resolve from the container with its dependencies injected and its model built.

This executor imports `Unity.Attributes` to get the `[Dependency]` attribute for its injected properties. In the Unity version the project is moving to, that namespace is probably gone and the attribute lives directly in `Unity`, so the file fails to compile. Another view executor in the module had the same stale `Unity.Attributes` import beside an existing `using Unity;` and has already dropped it, so this is a module-wide sweep. The fix is to import `Unity` rather than keep an alias or a shim. The attribute usages themselves don't need to change.

While I'm in the file, I'm also adding a `GeneralLocalization` alias for `GeneralModuleUi.Resources.Localization`. It sits next to the existing `LocalizationResources` alias for the module's own strings, so the body can say clearly which `Localization` class it means. I still need to check which references in the body should point at it.

A test should resolve every concrete view executor through its interface from a real module container. It should assert the concrete type and a non-null `MvvmModel`, which pins down that the property injection still works.